Completion picks the wrong kind of suggestions in two places. In a view, typing a binding path such as {Binding Num or {Binding Cust (before any dot) is not seen as a view binding, so no binding suggestions appear. In an entity file, the caret anywhere after BasedOn in an Entity tag, for example inside FeatureName, is treated as an entity position, not a feature. Both should be classified correctly.

The binding check matches the text before the caret against a pattern ending in (?:\w+\.\w*)*$. Each repetition demands a dot, so a bare word like "Num" cannot be consumed and the anchor fails. Only an empty path or text that already holds a dot matches. A caret inside the first segment of "Customer.Name" fails too, since the text only reaches "Cust". The fix is to treat the path as any number of "word." segments followed by an optional partial word: (?:\w+\.)*\w*$. That accepts an empty path, a plain word, and dotted paths with a partial last part. The Entity check has the opposite fault: it has no end anchor, so once BasedOn="... shows up anywhere in the tag text, every later caret position in that tag matches. That probably wins over the feature check in GetCompletionType.

Anchoring the Entity pattern with $ after the optional word limits it to a caret inside the BasedOn value. A quoted value that follows then breaks the match. I'll add a theory that covers dotted and undotted binding paths and expects CompletionType.ViewBinding. I'll also add a fact that checks a caret inside BasedOn gives Entity and a caret inside FeatureName in the same Entity tag gives Feature.